The image-upload and album-preview code is hard to follow and easy to break. Variables are named for things they don't hold: the path carried by a grid drag is called a "compressed folder path", a flag for whether preview pages pair from the first or second image has a cryptic name, and the Proceed button calls a method named as if it only fetched FTP records. Several comments cite fixed line numbers that no longer match. The grid mouse-down check uses bare column numbers. I'd like names and comments that say what the code does, with no change in behaviour.

In this form, each of the three drop handlers (front image, back image, and the one that fills Common.BCBmp) reads the dragged string into a local called CompressedFolderPath. In the old view that string is the image path itself. In the new view the handler appends a backslash and the selected row's ColImageName value to it. dgv_ImagesUpload_CellMouseDown is where the drag starts: it passes the row's ColFromFolderPath value to DoDragDrop. So the value is just whatever was dragged, and nothing about it is compressed. The misleading name makes a reader look for compression that never happens. I'll call it draggedPath in every handler and at the source, so the producer and the consumers read alike.

Some comments point at "line 22", "line 170", "line 606", "line 648" and "line 663". Those numbers go stale with any edit, and some already look wrong. I'll reword each one to describe the condition it relies on. Examples are "frontimage only stays true while an image is shown", "the check above found an image", and "the findText set before them". The meaning stays, and the comments stop depending on where the code sits.

In the preview builder, condDeb is 0 by default. It becomes 1 in the branch that puts files[0] into div2 on its own. The later branches then pick between the normal pairing loop and the one that starts at ii = 1. It really records where pairing starts, so pairStart fits. I'll keep the integer values 0 and 1 and the two comparisons exactly as they are, rather than switching to a bool. That keeps the change a pure rename with no risk to the loop bounds.

The mouse-down guard tests e.ColumnIndex > 0 && e.ColumnIndex != 5. The summary talks about "columns 0 and 5", but those are the checkbox and Paper columns. I'll compare against ColChekboxIndex and ColPaperInUploadGridIndex instead, and reword the summary to match. Before I do, I need to confirm that those constants really hold 0 and 5. If the checkbox index is anything else, the greater-than comparison would let a different set of columns start a drag, and that would be a behaviour change.

btnProceed_Click calls GetNewFtpRecords. That method is defined in the upload code. Its own summary says it may open the payment dialog modally, so it does much more than fetch records. I'll rename it StartUploadQueue there and update this caller. I'll also search for other callers so the build does not break. In the same spirit, the upload code's bCloudConnectionStart becomes reloadFtpDetail, because it is passed to getFtpDetail to request a fresh lookup after a failure. The Excel export renames fileName and rowSpan to sheetTitle and sheetRow. The online order sender's imageEboook and obj become ebookImageCount and webOrder. None of this changes any values, SQL or control flow.

Because nothing should behave differently, testing should lock in the current behaviour rather than new behaviour. Dragging a row onto the front, back and BC image boxes should load the same file in both the old and new views, and a missing file should still raise as before. Pressing the mouse on the checkbox or Paper column must still neither select nor start a drag, while other columns still select the row before the drag begins. The generated preview HTML should be byte-for-byte the same for an image count that takes the default pairing path and for one that takes the pairStart == 1 path. Proceed should start the same upload flow, and the Excel export should produce the same sheet.